The employ search component no longer builds against the current GALNOTIA application model and M4View messaging library. The multiple-search rule that refuses a second search is now named differently, and the severities used for the delete confirmation and the save-failure hint are probably gone. The component should build again and behave as before: refuse or close existing searches per the rule, ask before deleting, and report save failures. The search view also needs to know the component view it belongs to, so it can work with the view it was opened in.

Today OnWillSearch checks the node's MultipleSearchRule. If the rule is not Allow and a view of this component type is already open, it cancels when the rule is Deny and shows the "already open" message. For CloseExisting it closes the old views and lets the search go on. The delete path asks a Yes/No question with severity Question and aborts only on No. The save-failure path shows the caption and message with severity Hint. The updated libraries use different member names: the rule that refuses is Disallow, and the severities Question and Hint are probably no longer offered. Related code elsewhere moves to the new names too, such as Exception instead of Error, the DataType members ending in Data, and the GALNOTIA.M4App import. So this file only needs to follow suit.

I rename Deny to Disallow in the Select Case and in the explaining comment, so the comment stays true. For the two severities I use Info. It is the nearest remaining level for both a confirmation and a non-fatal save message, and it is already used for the "already open" notice in this file. The delete dialog keeps its YesNo buttons, and the rule that only No aborts stays unchanged. In OnLoading I also set ComponentView on the new SearchView through an object initializer, passing the view that OnLoading just received. This keeps the constructor signature as it is and does not widen it for every caller. I still need to confirm that SearchView has a settable ComponentView property.

A test should pin down three things. With Disallow and an open view of the same type, WillOpenEmployList ends with cancel True. With CloseExisting, cancel stays False. The delete confirmation still aborts only on No. I should also check that the search view's ComponentView is the view that was passed to OnLoading.